The recorded-path color is written as the raw literal 16728284u in two places in MapController, with only comments tying them together. It should live in one named setting, so the two rendering paths cannot drift apart and the color is easy to find and change.

Right now BuildPathLines appends the in-progress recording as a PathSegment with the literal 16728284u and the flag set to true. The other builder appends a PathLine using PathStore.ToVector(16728284u). The comment there says it "uses the same fixed color as BuildPathLines", but nothing enforces that. If someone edits one number and not the other, the two views quietly disagree. I'll reference a single MapSettings.DefaultPathColor in both places. That keeps the uint form for PathSegment and the ToVector conversion for PathLine, so rendering should not change. The same cleanup is happening elsewhere, replacing literals like the config file name and the fade length with named values.

The constant has to be declared in MapSettings with exactly 16728284u, and I still need to check that nothing else depends on the bare literal. The two comments can stay as they are. A test should assert that both builders produce the recording line with the same color as DefaultPathColor, once after the PathStore.ToVector conversion. It should also check that a recording with fewer than two points adds no line.